In the settings form, the "round return time to next half hour" checkbox is not saved when the user presses OK. The user ticks it, confirms, and the next time the settings are loaded the option is back to its old value, so return times are never rounded as asked. The form should keep this choice like the other options beside it. There should also be a regression test showing that a value changed in the form survives the save-and-reload cycle.

In the form's save routine, each control is copied into EIOBoardData.DASettings one after another. The timeout and accept-new-status-change options are written, then the login/logout update-status flags. Nothing writes chkRoundReturnTimeToNextHalfHour.Checked back to RoundReturnTimeToNextHalfHour. So whatever the user picks in that box is dropped on OK. The fix is one more assignment next to the related DASettings lines. That keeps it where the other checkboxes are saved, instead of handling it somewhere else.

The existing round-trip test opens SettingsForm, checks the button types and the finish-call status, then bumps txtbutton4num up and down again so that OK counts as a change and saves. Then it reloads the database settings and compares. It never touches the round-return option. I can use that option as the real change. First I set settings.RoundReturnTimeToNextHalfHour to false. Then I tick the checkbox in the form, press btnOk, call SettingsManager.LoadDatabaseSettings, and assert the flag is true. Because the toggle is a real change, the trick of raising and lowering the numeric field is no longer needed. The test still pins down that the button types and DefFinishCallStatus of -1 survive the reload.

The test changes persisted state, so it must clean up. I put the body in try/finally. The finally block sets the flag back to false and calls SettingsManager.SaveUserSettings, so later tests do not start with the option on. I should still check that SaveUserSettings is the right save call for a DASettings value. If the flag lives in the database settings, the reset may need the matching save routine instead.